Two faults in the bank statement checks need fixing. When a CFONB 120 statement is refused, the log message names the wrong account: it carries the account from the statement integrated just before it, not the account in the refused file. Operators then look at the wrong account. Separately, a camt.052 statement whose opening balance plus its movements does not equal its closing balance passes the check as compliant. It should be reported with that reason and none of its entries taken in. Tests should cover both, including a refused file placed after a good one.

The refusal message for a CFONB 120 file reads the account from `gstrCompteEnCoursIntegration`. That global is filled by the integration step, not by the conformity check. When the check in `RelevesControleConformiteFichiersExtraits` refuses a file, the global still holds whatever the last integrated statement left there. In the current test both `cfonb.EXT` and `cfonb_faux.EXT` are deposited together. The test only asks that the log line contain the file name and "Erreur 1014", so the wrong account never shows up.

The fix belongs in the check itself. It should clear `gstrCompteEnCoursIntegration` when it starts on a file. Then, where it already reads the bank code, branch code and account number from the 01 record through `strExpressionRegExp`, it should set the global to that value followed by the RIB key from `General.GeneralControlerRib(strExpressionRegExp & "00")`. That gives the full 23-character identifier the message should show. I could instead pass the account into whatever writes the log, but that changes every caller. Setting the global in the check keeps the message code as it is and makes the value always belong to the file being checked. Clearing it first matters. If a file fails before any 01 record is read, it should name no account rather than the previous one.

The camt.052 fault is a reversed condition. After the TransactionsSummary checks, the balance comparison runs only when `RapportConformiteExtrait IsNot Nothing`. That means it runs only when an error has already been found, and then its result is never needed. A file whose only fault is the balance is never caught. Changing the test to `Is Nothing` makes the balance check run when nothing earlier has failed. Earlier, more specific messages still take priority over it.

For the CFONB test, the order of deposits is the whole point. I deposit `cfonb.EXT` alone and integrate it, so the global holds that account. Then I copy `cfonb_faux.EXT`, which belongs to another account, and integrate again. The log assertion should match the exact text "cfonb_faux.EXT Compte concerné : 30004000010008765432102 - Erreur 1014", so a leftover account fails the test. The other checks stay the same. The written entries and balances match the good file only. `cfonb.BAK` exists and the faulty `.EXT` is still there. Both names appear in FICHIER_INTEGRE. A repeat deposit is not integrated twice.

For camt.052 I add a separate test. It takes the good `camt052.EXJ`, replaces "250.00" with "260.00", and writes the result as `camt052_faux.EXJ`. That amount probably sits in a movement rather than in the summary totals. If so, the balance check is the one that fires, not a TransactionsSummary check. If the replacement trips an earlier check, the assertion will say so. The test then calls `Releve.RelevesControleConformiteFichiersExtraits` on that file directly. It asserts that `TableDetailFichierAIntegrer` holds exactly one row for the file: code 01 with the balance message. No entry lines are picked up from the refused statement.

I still need to check the camt.053 path and any other format that reports a refusal. They may read `gstrCompteEnCoursIntegration` too and would need the same handling.